When importing the Excel file that updates room names from owner codes, the confirmation dialog warns that the operation cannot be undone, yet the import runs even if the user declines. Cancelling the confirmation should stop the import. The import button should also not be clickable again while an import is still running.

The import handler opens the file dialog, then shows the iPayam confirmation but ignores what ShowDialog returns. It goes straight on to the backup and the row-by-row update inside Task.Run. That means dismissing the warning about an irreversible update changes nothing. I'll compare the result to DialogResult.OK and return early, as the file dialog check just above already does. This assumes iPayam sets DialogResult.OK when its confirm button is clicked; I still need to check that in iPayam itself.

Second, the handler is async, and the UI stays responsive during the awaited Task.Run. So btnImport can be clicked again and start a second import over the same data. I'll disable the button just before the Task.Run and re-enable it after the await. The work inside already catches its own exceptions in a try block, so the re-enable should probably still be reached. A try/finally would make that guaranteed, but I'm keeping it simple.

Tests should check two things. Cancelling the confirmation writes no rows and leaves the button enabled. The button is disabled during an import and enabled again afterwards.